Several game tests check their behaviour by reaching into internals instead of playing the game. The Leo tests pause time, fetch Leo's AI and call its step by hand, and one of them re-rolls Leo thirty times to see which jobs he picks. That couples the tests to how the AI is invoked rather than to what happens over real turns. The lab test should let the game run turn by turn and check the same outcomes a player would see: the lab built, Leo moving on, every region's CCS research raised. The hand-driven phase sampling test should go.

Today the lab test clicks the pause button and takes the Leo AI from AIManager.Instance.GetLeoAI(). It calls Exec once to place Leo and records his city and MovingTimeLeft. Then it forces PM_LeoActionMode to 3, ActiveState to 2 and PM_LeoCurrentActionInterval to 1, and calls Exec again. It asserts the lab list, that Leo's city changed, and that his moves dropped by one. A third Exec precedes the PM_CCSIncreaseFromLabs check. Only after that does it unpause and play until Turn >= 1 to see ccsFromLab on the regions. So most of the test runs Leo on a schedule the game never uses. Each step happens because the test says so, not because a turn passed.

The phase theory is worse. It sets the three phase temperatures around the current world temperature. It then loops thirty times, hiding Leo with HideLeo(0) and calling Exec, and gathers the action modes it sees. Its final assertion compares that set to the expected one, {}, {1,2}, {1,2,3} or {1,3,4}. That depends on random picks covering every mode within thirty tries. It also depends on HideLeo and Exec being the way to summon Leo. Rewriting it as play would mean waiting through many Leo visits and interval gaps. I would rather remove it than keep a sampling test that pokes the AI. The same cleanup runs through the other test files: the cluster algorithm probe, the singleton-and-log check and the event-group odds all go.

For the lab test I keep the setup that makes Leo come at once: LeoPhase1Temp and LeoPhase2Temp at 0 and LeoLearnInterval2 at 3. I drop the pause. I play until leo.ActiveState == 1 and record his lab city, his moves and the current Turn. Then I force the same end-of-work state as before: mode 3, state 2, interval 1. Instead of calling Exec, I play until Turn > turn. After one more turn the lab list should be exactly that city, Leo should sit elsewhere, and his moves should be one fewer. I then play until Turn > turn + 2 and check PM_CCSIncreaseFromLabs. The region check on ccsFromLab no longer needs its own unpause and wait, because the game is already past turn 1.

The edge I have to watch is how often Leo's AI runs per turn. The moves-minus-one assertion only holds if a single Leo step happens between my forcing the state and the turn changing. If the game steps him more often, he could finish a second short job in that window. His moves would then drop by more than one, and the lab list or his city could differ too. There is also a gap between PlayUntil returning on ActiveState == 1 and my overwriting the state. Nothing else should run there, since play stops when the condition first holds. Waiting to turn + 2 leaves room for the lab's effect to reach the totals. If Leo has moved again by then, that does not disturb the CCS assertions, because they look only at the lab total and the regions.

The test should pin these outcomes. The lab list holds exactly the one city Leo worked in. Leo is in a different city with one move fewer. PM_CCSIncreaseFromLabs equals GlobalTable.P1PerBudgetModify, and every region's ccsFromLab equals it too. The later part, where Leo runs out of moves and returns after LeoLearnInterval2 turns, stays as it was.

Separately, RefreshShaderLOD should write Shader.globalMaximumLOD instead of a private field and a log line. The settings test then asserts 600 on the engine value directly, so no test has to read the log.